The snap-handling code in the grid element tools casts the result of document.FindBaseObjectByGuid to BaseObject even though the lookup already yields that type. The redundant casts add noise and analyzer warnings, and the code should read plainly without changing behaviour.

For each snap entry with a SnapObject3D, the code looks up the object's GUID in the document. If nothing is found, it walks up the ISceneNode Parent chain, looking up each node's GUID until one resolves, and breaks at the first hit. Both lookups are followed by "as BaseObject". The method probably already returns BaseObject, which I still need to confirm, so the cast only restates the type. This matches the other cleanups going in alongside it: dropping (object) comparisons, casts on null arguments and constructor bases, and throwaway temporaries.

I'll drop the cast in both places and leave the null checks and parent walk as they are. If the return type is BaseObject, "as" can never turn a non-null result into null, so the fallback loop behaves exactly as before. A test should pin down both paths: a snap on a registered object resolves directly, and a snap on an unregistered child resolves to its nearest registered ancestor.